When an export targets a batch class or folder class that is not published on the Kofax Capture side, the export should stop with a clear message naming the missing class, and no batch should be filed. The missing-field test should also confirm that the user is told the batch will be deleted.

The existing test for a missing index field asserts the exception text about 'Approver' not existing in batch class 'Invoices' and that host.FiledBatches stays empty. It does not check the host message saying the current batch contains only this message and will be deleted, so I'm adding that assertion. Whether the export code actually emits that message still needs a look; if not, the connector has to change too.

The wider gap is classes themselves. A theory with two cases covers it: a batch class 'Receipts' that doesn't exist, and a folder class 'Supplier' missing from 'Invoices'. I set settings.BatchClass.Name and settings.FolderClass, leaving FolderClass null for the batch-class case, and use Assert.StartsWith because the message may carry extra detail after the lead phrase. Both cases must also leave FiledBatches empty, proving nothing half-files before the check fails.